The slider-crank transformer publishes its function block description under a hand-typed topic string. If that string drifts from the topic the logic editor listens on, the new block is never registered. The publication should use the shared topic definition so publisher and subscribers cannot disagree.

Right now the module builds a FunctionBlockDescription around a new NfsctFE and fires it globally through _workItem.EventTopics with the literal "GlobalEvents.Nessy.NewFunctionBlockDescription". A literal topic key compiles even when it is misspelled or has gone stale. Subscribers keyed on a different name never get the event, and the block silently never shows up in the editor. I will index EventTopics with GlobalEvents.NewFunctionBlockDescription from Dorreren.AppEditor.LogicEditor.Common.LogicEditor, which needs a new using directive. I still need to check that this constant's value is the name the logic-editor subscribers actually listen on, since the literal may not match it.

Fire keeps the same sender, eventData, work item and PublicationScope.Global, and the FileNotFoundException handling stays as it is. Other parts of the module are being tidied in the same pass (unused usings, the resource namespace), but none of that touches this call. A test should load the module and assert that a subscriber on GlobalEvents.NewFunctionBlockDescription receives one description for NfsctFE.